Several members of the Structure3D enum use underscore-separated names (L_Depth, L_Depth_Graphics_GraphicsDepth, SideBySide_Full, SideBySide_Half), unlike its other members and usual .NET naming. Rename them to plain PascalCase so the enum reads consistently, and keep the editor's display labels unchanged.

The view model maps each Structure3D value to a label for display. Most cases, such as FramePacking, LineAlternative and TopAndBottom, already use PascalCase. Four use underscores, and one of them, L_Depth_Graphics_GraphicsDepth, is also long. I am renaming them to LDepth, LDepthGraphics, SideBySideFull and SideBySideHalf. The label strings stay exactly as they are ("L + Depth", "L + depth + graphics + graphics-depth", "Side-by-Side (Full)", "Side-by-Side (Half)"), so users see no change. Only the identifiers change.

Shortening the graphics member drops the "GraphicsDepth" part of the name. The label still spells out the full meaning, so this is acceptable. The enum definition changes alongside this switch. Any other references, such as parsers, serializers or XAML bindings that use the member names as strings, probably need a search too. Renaming only adds to the risk if something persists enum names as text. The numeric values must stay the same so that EDID encoding is unaffected. A test should check that each renamed member keeps its underlying value and still returns its existing label.